When the scenario editor saves, the uploaded file begins with a UTF-8 byte-order mark. The editor loads text back as UTF-8, so a save and reload does not return exactly what was written, and the stored file gains bytes nobody typed. Saved text should round-trip unchanged. The constructor's back callback should also be named consistently with the other pages that receive one.

In the save path, ScenarioEditorViewModel writes Content to a temp file with File.WriteAllTextAsync using Encoding.UTF8. That encoding emits a preamble, so every uploaded replacement starts with a BOM. The existing comment claims the text survives a save and reload, but the leading mark probably ends up in the stored content or in what LoadAsync decodes. The smallest fix is to write with new UTF8Encoding(false), which drops the preamble and leaves everything else as it is. I could strip a BOM on load instead, but then the server would still hold the extra bytes, and other readers of the file would see them. I'll update the comment to say explicitly that no byte-order mark is written. The asset detail page writes its edit draft the same way and needs the same change.

The constructor parameter goBack becomes onBack to match the asset detail and video review pages, so callers using named arguments stay consistent. It still goes into _goBack. A test should upload text with non-ASCII characters, save it through the editor, reload, and check that the content is identical with no leading BOM.